Every message handler class derived from SiCAPIMessageHandlerBase has to write its own code to give its proxy to the core and take it back, even though that code is the same every time. Handlers should get working registration with the core by default, so new handler kinds do not repeat it.

Right now RegisterProxyCallback and UnregisterProxyCallback are abstract on SiCAPIMessageHandlerBase. Each concrete handler has to implement them. The base already holds _proxy, which comes from CreateProxy, and its pointer _ipProxy, so what each handler supplies probably comes down to the same hand-off to the core. The plan is to make both methods virtual with default bodies. RegisterProxyCallback returns SiCRTCore.RegisterProxy(this, _proxy, _ipProxy), and UnregisterProxyCallback calls SiCRTCore.UnregisterProxy with the same arguments. The core then calls the function pointer for each message of that handler's kind.

I am keeping them virtual rather than sealing them, so a handler with special needs can still override. CreateProxy stays abstract because the delegate signature differs per message type. The request managers register through their own path, SiCRTCore.RegisterRequestCallback, with a GCHandle, so they are separate from this. I still need to look at the existing overrides in derived handlers and remove any that only repeat the default. A test should check that registering hands the core the handler's own proxy and pointer. It should also check that unregistering releases them, so the core no longer calls a stale pointer.